Closing UI panels out of order leaves the panel stack wrong. Whichever panel closes, the top entry is dropped, so the other panels lose their places, and game input can come back while a panel is still up, or stay blocked after everything is shut. Closing everything, or opening a panel twice, makes it worse. Destroying a panel also leaves its GameObject in the scene, so reopening it creates a duplicate. Closing should remove only that panel, and destroying should really get rid of it.

Right now `OnClose` pops `m_showingPanel` whenever any panel closes, without checking which panel is on top. If A is opened and then B, closing A removes B's entry and leaves A counted as showing. Input is handed back only when the stack is empty and `_panelSkillSelect` is hidden, so a stale count either blocks input or frees it too early. The close-all loop calls `Close` for every cached panel, and each call pops again, even for panels that were never open. A cached panel that is opened again gets pushed a second time, which adds to the drift.

The fix is to remove every entry equal to the closed panel and keep the rest in their current order. I rebuild the stack from its contents filtered with `x != panel`, then reversed. A stack enumerates from the top down, and the constructor pushes in the order it is given, so reversing keeps the original order. Removing every matching entry, rather than only the first, means one close clears both entries of a panel that was opened twice, and closing a panel that is not on the stack does nothing. That makes the close-all loop harmless. Stacks are short, so building a new one each time costs little.

The destroy path removes the panel from `m_allOpenPanels` but never destroys the object, so I add `Destroy(panel.gameObject)`. I still need to check that a destroyed panel always goes through close first, so no entry for it stays on the stack. Tests should cover closing out of order, closing twice, opening the same panel twice and then closing it once, input coming back only when the stack is empty, and destroy followed by open creating exactly one instance.